The loading screen preloads card assets for a hard-coded 78 cards. The deck size belongs in shared configuration, so the loader follows whatever the game declares as its card count rather than a number buried in the loading loop.

Right now LoadingMethod loops i from 1 through 78 inclusive. For each card number it loads a Texture2D from "graphics/cards/" plus the number and another from "models/cards/" plus the number. The literal 78 duplicates knowledge about the deck. If anything else uses a card count, the two can drift apart. The loader would then skip textures or request assets that don't exist. I'll point the upper bound at GameConfiguration.maxCards and import TarotExplorer.Configuration. I'm keeping the 1-based, inclusive bound so the asset names stay the same.

Other places that probably hardcode 78 still need a look so they read the same value. The comment above the loop still says "1 to 78", so it should follow the constant too. Every number from 1 up to maxCards needs both textures in the content pipeline, or Load will throw on the loading thread. A test should check that both asset paths are requested for every index from 1 to maxCards.